The random colour pair picker in SYVERELColouring is meant to choose from a set of eight colour pairs, but the eighth pair never comes up. Every defined pair should be reachable so the full palette actually appears.

ReturnRandomBBColour builds a new Random and switches on r.Next(1, 8). Random.Next treats its upper bound as exclusive, so this only ever yields 1 through 7. Any branch for an eighth pair can never run. The fix is to raise the exclusive bound to 9, so the draw covers 1 through 8, and to update the XML summary from "set of 7" to "set of 8" so the doc matches. I prefer a correct bound over catching the leftover value with Case Else, because an explicit bound keeps each case one-to-one with a colour pair.

I still need to check that a Case 8 really exists in the Select block with both RandomColour1 and RandomColour2 set. If it does not, an 8 would leave the ByRef colours unchanged, which is worse than before. A test should call the method many times and confirm that all eight pairs appear, and that every draw assigns both colours.